In the scanner's symbology setup dialog, a user can edit a setting, press Done and answer Yes to discard the edits. The dialog closes with the old values. When the same setup dialog is opened again with nothing touched, pressing Done asks about unsaved changes anyway. After a discard, the dialog should behave as unchanged, so a later Done with no edits closes without any prompt.

When the user answers Yes to the unsaved-changes prompt, SymbologyConfig calls RestoreInitialState and then closes. RestoreInitialState sets the fields and boxes back to the last read or saved values, and the change handlers fire while it does so, which sets m_bChangesMade to true again. The comment assumes this does no harm because the form is closing. ISCPApp probably keeps the same SymbologyConfig instance and shows it again later, though I still need to confirm that. If it does, the stale flag survives, and the next Done prompts even though nothing was edited. The simplest fix is to clear m_bChangesMade right after RestoreInitialState, the same way the constructor does. The other option is to stop the handlers from firing during the restore, but that would mean guarding every handler, which touches more code and is easier to get wrong. I also need to rewrite the comment so it no longer says the stale flag is harmless.

The test needs to drive the whole path through the UI. It toggles chkBPO, presses btnDone, and uses a timer to answer Yes on the "Unsaved Changes" box. It then asserts that the form is hidden, that the checkbox is back to its old value, and that exactly one prompt appeared. Next it reopens the dialog, presses Done without editing, and asserts that the prompt count is still one.